The `dateTime` getter on several admin message types copies `RakshaConstants.Epoch` into a throwaway local before adding `dateTimeMsecs`. This is noise repeated across files, and it makes readers wonder whether the copy matters. The getter should read as one plain expression, with the same results as today.

Right now the getter declares a local `DateTime epoch`, assigns it `RakshaConstants.Epoch`, and returns `epoch.AddMilliseconds(this.dateTimeMsecs)`. `DateTime` is a value type and `AddMilliseconds` returns a new value without changing the receiver, so the local does nothing. Calling `AddMilliseconds` straight on `RakshaConstants.Epoch` gives the same value, and that is the change I'm making. The setter already uses `RakshaConstants.Epoch` directly and truncates with a `(long)` cast. I'm leaving it alone so the doc comment about truncation stays accurate.

The same getter shape appears in other message classes, at least one more besides this file. I'll apply the identical edit everywhere so they stay consistent, and grep for any copies I haven't caught. A test only needs to pin down that nothing changed. Set `dateTime` to a value with a fractional millisecond and check that reading it back gives the epoch plus the truncated millisecond count. Also check that `dateTimeMsecs` of 0 reads back as exactly `RakshaConstants.Epoch`.